The view model doc comments across the app carry internal tracker codes such as "BANK-14" or "BANK-13, 14, 15" inside their summaries. These tags mean nothing to someone reading the code and go stale as tickets move. They should be dropped so that each summary describes only what the screen does, with the wording otherwise kept as it is.

In this file, three summaries name a ticket inside their text. MessageListViewModel says "personal messages (BANK-14)", DocumentListViewModel says "The documents (BANK-13)", and OfficeListViewModel says "own offices (BANK-15)". The rest of each sentence already says what the page does, so the parenthetical adds nothing a reader can act on. The same pattern shows up in the comments on other view models, such as the communication tab, loans, cards and the error page, and should be cleaned the same way. There is probably more elsewhere that still needs a search for "BANK-".

I remove only the tag and, where it applies, the space before it. I leave the rest of each sentence alone, including line breaks and neighbouring parentheticals like "PSD2 consents". I don't rewrite the summaries, because the aim is just to stop referring to the tracker. This touches comments only, so behaviour does not change and no test is needed. At most, a build confirms the XML doc comments are still well formed.